Two things are wrong in the mote test configuration window. Closing the window does nothing to clean up, so whatever the app still holds can outlive it. The erase/program flow also still checks the config file's result against the old "valid" name, which no longer fits how the data-file result is now named.

Right now the constructor wires the combo box's PreviewKeyDown and GotMouseCapture events and the window's Loaded event. Nothing is hooked to the window closing, so there is no point where the app can tidy up when the user shuts the window. I'm subscribing a WindowCloseHandler to Closed, next to the Loaded subscription. I'm using Closed and not Closing because I'm not trying to cancel the close. I only want to run cleanup after it happens. The handler's body still has to be written, and I need to work out what actually needs releasing.

In the erase path, DataFile.CheckFile returns a DataFileError. I'm comparing it to DataFileError.NO_ERROR instead of VALID, which probably goes with renaming that enum member elsewhere. If I leave the old name here, this line won't compile. I still need to check that nothing else refers to VALID. A test should confirm that a clean config file still reaches the "ERASING DEV BOARD..." step and the call to TryEraseEntireChip.